The hero skill controllers each keep a private copy of the angel shield object, plus an end routine that destroys only that copy. The hero already tracks its own shield. This duplicate bookkeeping should go, so the hero's reference is the only record of the shield.

Right now, when this controller spawns the angel shield effect, it parents the object to the hero's mShieldPosition. It then stores the object in two places: its own mAngelShieldObj and _heroBase.mAngelShieldObj. AngelShieldEnd destroys only the controller's copy, which is whichever shield this component created last. The hero's field is the one the rest of the shield logic relies on. The dragon, enemy and PvP controllers schedule Destroy on the hero's mAngelShieldObj with the SkillTime, so this end routine is probably redundant and can drift out of step with the hero's field.

I'll drop the private field, its assignment and AngelShieldEnd, and keep the _heroBase.mAngelShieldObj assignment unchanged. The sibling controllers get the same cleanup. In the PvP controller, the two _wanted branches were identical apart from the field they stored into, so they collapse into one. AngelShieldEnd looks like it is only reached by name, so I still need to search for Invoke or SendMessage strings calling it before deleting it. A test should check that the shield is still parented and later destroyed through the hero's reference after the skill time.